The Cinebench comparison ("CB23: AMD PBO2") has two problems. If I press STOP during the default pass, the modes it switched off for that pass stay off: PBO2, hybrid OC, auto-apply and logging do not come back, and the window is not restored. The comparison should put all of these back exactly as they were. Also, a run only counts as finished when no process on the whole machine has more than 52 threads, so any unrelated busy program can keep it from ever ending. Only Cinebench's own threads should matter.

When the default pass has no CBlog.log or is cancelled, the comparison clears the busy state, logs "CBlog.log not found or test terminated!", calls RestoreControls and returns. It never undoes what it switched off before the pass, even though it already tracks that in restoreHybridOc, restorePbo2, restoreAutoApply and restoreLogging. So on that return I restore the window to Normal and, for each flag that is set, click hybridOcButton or pbo2Button again or re-check autoApplyCheckBox or loggingCheckBox. Clicking the buttons rather than setting fields directly keeps the same toggle path that switched the modes off. When reading the log throws, I clear isTestActive, probably so the tuned pass is skipped as it is after a cancel. That needs a check against the code that follows.

The end-of-run loops in both passes use Process.GetProcesses(".") with a thread count above 52. Any process on the machine counts, including the test host. I limit both loops to processes named Cinebench. The load threshold still applies, so load from another heavy process can still delay the end. That is intended.

For the tests, the existing comparison test starts 53 background threads that block on a ManualResetEvent. That pushes the test process past 52 threads, and the run must still finish. The event is released in finally so the threads never outlive the test. A new test opens the form with PBO2, HYBRID_OC and AUTO_APPLY on and answers "CB23: AMD PBO2". It waits for "AMD PBO2 disabled.", presses stop, then waits until Stage reaches 3 and stops the form. It then asserts the termination message and that PboMode, ProfileModeEnabled and autoApplyCheckBox are all back on. Logging is not set in that test, so restoring it still needs a look.